The comments in the long chain of text replacements in this method point to other steps by bare numbers, such as "at 129 and 159", "like 19", "between 156 and 227" or "duplicates 156". They match neither the line numbers in the file nor any step count a reader can work out, so they mislead anyone trying to judge whether a step can be reordered or removed. The comments should point to the related steps in words that stay correct when lines move. The warnings they give about ordering, repeats and markers must stay.

This method rewrites `text` through long runs of `text.Replace` calls, in two branches. The branch taken depends on whether a marker string is found. Several comments explain why the order matters: a deleted sequence is also used as a replacement value in the else branch; a final step writes a value the else branch also produces; the 43084 to 42452 pair runs twice on purpose; one step writes the marker that gated its own branch; another writes the marker the first branch checks. These explanations are the useful part of the code. Each one anchors itself to a bare number.

Those numbers do not work as line references. The comment that says "from here to 196" sits at about line 211 and introduces a run that goes forward, so 196 cannot be a line number in this file. "Like 19" and "at 126" refer to searches that are nowhere near those lines either. The numbers may once have been step indices or positions in an older layout. Either way, a reader has no means of resolving them, and any insertion above would shift them again. A stale cross-reference is worse than none, because it points to the wrong spot with confidence.

I will describe each relationship by its role rather than its position: "twice", "further down", "the steps in between", "the marker that gated this branch", "the marker of the first branch's inner check", "as the last step", "repeats an earlier step". I considered fixing the numbers to real line numbers. I rejected that because they would go stale on the next edit, and the replacement list is exactly the kind of code that grows. Naming the steps by their decoder indices is possible but noisy, and those indices are opaque anyway. Relative wording survives edits and still tells the reader where to look.

Some wordings need care so they do not claim more than the code shows. "The long run of deletions from here on" is looser than the old bounded range. The run of `""` replacements does end somewhere, so the wording should not imply that every later step is a deletion. I also need to confirm that the 43801 pair really runs again as the final step of the else branch before I write "as the last step". The lines I am editing do not settle that, so it needs a look at the end of the block. The repeat of the 43084 to 42452 pair is visible in both places, so "repeats an earlier step" is accurate.

No code changes. Every `Replace` call, its arguments and its order stay the same, and so do the `IndexOf` check and the `notFound` assignment. The comment about culture-sensitive, case-sensitive search also stays. It now says "this search, too" instead of pointing to step 19, and the first branch's search is probably the one it means. Nothing else in the project refers to these comments.

A test cannot check comments, but this is a good moment to pin the ordering behaviour the comments warn about. A test could feed input built from the decoded sequences, taking them from `A.StringDecoder.Decode` rather than hard-coding them. It would assert that an occurrence created mid-chain is still converted by the second 43084 pass, and that one call on text containing the else-branch marker gives the same output as before. That would catch anyone who "cleans up" the duplicate step.